In IsColumnComplete, the local flag `z` does not say what it means: it is true when the page holds no items. Readers have to work backwards from `ItemsOnPageCount == 0` to understand the method. Give it a descriptive name, and keep the method's behaviour exactly as it is.

IsColumnComplete first treats a column as complete if ItemsOnPageCount equals ItemsOnPageDefaultCount. It then checks a second flag, `z`, which is true when ItemsOnPageCount is zero. When the page is full and not empty, it walks the ItemsInColumnDefaultCount slots of the column through GetPageGroup. Each group must be null or taken. The method returns the column result, or true if the page is empty. The only problem is the name `z`. The condition is read in two places, so the name matters at the guard and at the return. Other files in the same cleanup have similar placeholder names, like `i`, `q`, `plugin2` and `same1`, and get the same treatment.

I'll rename `z` to isPageSizeZero and leave the expression and control flow alone. I could inline the comparison at both uses instead, but that repeats it and loses the label. A pure rename keeps every case unchanged, including an empty page returning true and a zero default count. A test only needs to pin that the results stay the same for an empty page, a full page with a taken column, and a full page with an untaken slot.